Several test classes each repeat the same setup for a fresh program: an English CPocketSell, a new error object, LUA and expression engines, then installation in the test folder. Only some of them clear the list of open card windows. This is inconsistent and can leave a test seeing other tests' cards. Every test should start from the same clean program state.

Today ComandiSchedaTests, ControlliTests, OpzioniTests, BoxTests, SchedeTests and FMainTests each set MMain.NT, its Lingua, MMain.Errore, MMain.LUA and MMain.CE by hand, then call Programma(Cartella). FMainTests even has its own private NuovoProgramma without a folder argument. Only ComandiSchedaTests and ControlliTests clear MMain.FormAttivi, yet a program that starts has no card windows open, so any test can be affected by windows left by an earlier test. I want one shared routine in the Installazione module, next to Programma and SistemaConClienti. It will do the whole reset, including clearing FormAttivi, and take the folder as a parameter.

FMainTests will drop its private version and call the shared one with Cartella. BoxTests still sets MMain.FM to Nothing itself before the call. The order does not matter, because the helper does not touch FM. The existing card and control tests should pass unchanged. It would be worth checking that a test opening a card after another test's card still sees only its own entries in FormAttivi.